The file download endpoint in FileOperationsModule sets the response status with a bare 400 in its two "file not found" paths. It should use named status constants, matching the rest of the codebase, so intent is obvious and magic numbers are avoided.

The download handler in FileOperationsModule has two error branches. Each builds an ErrorModel with HttpStatusCode.BadRequest and the message "The file requested for download was not found". Then each sets context.Response.StatusCode to the literal 400 before writing the JSON. So the body already says "bad request" by name while the header uses a raw number. I'll replace both literals with StatusCodes.Status400BadRequest, which is the int constant that StatusCode expects, so no cast is needed.

I could write (int)HttpStatusCode.BadRequest to match the model, but StatusCodes is the ASP.NET Core way, and the same cleanup in PagesModule uses it. The value stays 400, so behaviour doesn't change. I should check that the namespace for StatusCodes is already imported in this file. A test that requests a missing file and asserts a 400 status with the error message should still pass unchanged.